The SWIG-generated proxy types no longer live in a `pribemex` namespace. They now sit in the global namespace, with the `pribemex` class among them, and a real `Gcad` namespace holds the engine's status enums. The layout-manager reactor bridge in Solvania.Renvevel.DatabaseServices still points at the old namespace layout, so it stops the build. It should compile against the new layout and behave exactly as before. Every layout event (created, removed, copied, renamed, switched, plot style table changed, and their abort/to-be variants) must still reach the LayoutManager with the right layout name and ObjectId.

Today this file imports the `pribemex` namespace and sets up two aliases: `Gcad` for that namespace and `GmAdapter` for `pribemex.GcLayoutManagerReactorAdapter`. Every reactor callback (LayoutCreated, LayoutToBeRemoved, LayoutCopied, LayoutRenamed, LayoutSwitched, PlotStyleTableChanged and the others) converts the native GCHAR pointer to a string through `pribemex.pribemex.ConvertGCHARToString`. That is the namespace-qualified path to the static helper class. It then wraps the id in `new ObjectId(new GcDbObjectId(ptr, true))` and fires the matching event on `m_LM` if it is non-null.

The proxies have moved, and that breaks the file. The `pribemex` namespace is gone, so `using pribemex;` no longer binds. `pribemex` is now a class at global scope, which means `pribemex.pribemex` asks for a nested member that does not exist. The adapter type is global too. The straightforward fix is to drop the namespace import and point `GmAdapter` at `GcLayoutManagerReactorAdapter` directly. Each conversion call becomes `pribemex.ConvertGCHARToString`. From inside `Solvania.Renvevel.DatabaseServices`, that should resolve to the global class, provided nothing along that namespace chain is also called `pribemex`. I want to confirm that once.

The `Gcad` alias is the delicate part. Several other files drop `using Gcad = pribemex;` outright. This file probably still uses `Gcad.`-qualified names for things that now live on the global `pribemex` class, so I keep the alias and retarget it to `global::pribemex`. I can't leave it at the top of the file, though. A `Gcad` namespace now exists in the global namespace, for `Gcad.ErrorStatus` and `Gcad.PromptStatus`. An alias with that name at compilation-unit level would collide with the namespace. So I move the alias into the body of the `namespace Solvania.Renvevel.DatabaseServices` block, where an alias may shadow a global namespace of the same name. The `global::` prefix keeps the target from resolving against anything nearer.

That shadowing brings an edge case. Inside this namespace block, `Gcad` now means the `pribemex` class, not the new `Gcad` namespace. Any use here of `Gcad.ErrorStatus` or `Gcad.PromptStatus` would resolve through the alias and fail, or pick up the wrong thing. I need to check the rest of the file for such references before settling on this. If any appear, they need `global::Gcad.` or a different alias name. I'm not taking the simpler route of renaming every `Gcad.` use in the body. The alias keeps the rest of the file untouched, and it keeps the change limited to name resolution.

The behaviour itself doesn't change. These edits only touch name binding. The string conversion, the `GcDbObjectId(…, true)` construction, the null check on `m_LM` and the Fire* calls with their LayoutEventArgs all stay as they are. The other DatabaseServices files are doing the same cleanup, swapping the `pribemex` imports for `Solvania.Renvevel.Runtime` where they need it. This file already imports `Solvania.Renvevel.Runtime`, so nothing extra is needed there. The wider namespace move needs the other generated proxies to compile as well, but that isn't this file's concern beyond the type names it references.

A test should first confirm that the assembly builds with this file in place. Then it should drive each reactor callback with a known native string and layout id. It should assert that the LayoutManager event arrives with the decoded name and the matching ObjectId, and that the copy and rename variants carry both the old and new values. It should also check that nothing throws when `m_LM` is null.